The codebase is littered with casts that do nothing: an activity cast to Android.App.Activity, a page cast to Page, a drawable to Drawable, literals cast to double or long. They add noise and hide real conversions. Clean them out without changing behaviour.

In this provider, BlueKai.GetInstance is passed (Android.App.Activity)this. The surrounding comment says the activity itself is passed as the listener, so this is already an Activity and the cast does nothing at runtime. The same kind of redundant cast shows up elsewhere. MainActivity.Instance is cast to Activity before ContentResolver is read. The test code casts Shell.CurrentPage to Page before reading BindingContext. A badge gets cast to Drawable inside a conditional. In the mPoint setup, (double)1 and (long)mPointAppConstant.CountryCode probably just restate conversions the compiler would do implicitly.

I drop the casts rather than add helper wrappers, because the static types already line up. For the badge, the other branch is a LayerDrawable. The conditional still compiles without the cast only if one branch type converts to the other. That is probably true, but it needs a build to confirm. The same goes for CountryCode: its declared type needs a look to make sure no narrowing conversion hides behind the cast. Nothing here changes behaviour, so a clean build and the existing UI tests passing should be enough.